The splash/fade screen in App.Registration overrides its base state's lifecycle hooks through names that tie each hook to one screen's job (RestoreGuiColor, InitializeSplash, DrawSplash, UpdateFade). Other states name the same hooks differently, and the class still calls opaque helpers such as DisplayInfo.aB(), DisplayInfo.z() and A(this). The states should share one consistent lifecycle vocabulary and use readable calls, so the flow code can be followed and maintained. Behaviour must not change.

Today this splash state overrides four base hooks. The exit hook resets GUI.color to savedGuiColor. The enter hook calls ResetFade and builds a 1x1 black texture. The GUI hook redraws that texture over the full screen. The update hook clears currentTexture when elapsed passes totalDuration and alpha has reached zero. Each override chains to the base method of the same name. The trouble is that the names describe what this one screen does, while the sibling states in App.Achievements, App.Flow and App.Screens override the same slots as ApplyEdition, SaveAndRelease, LoadResources, OnGui and so on. I'm moving every state onto OnEnter, OnExit, OnGUI and OnUpdate, so the base state class has to be renamed in the same pass. Otherwise these overrides won't compile.

The bodies stay exactly as they are. Only the signatures and the base calls change. In the screen-size code, the aB() and z() calls on DisplayInfo are read as width and height, so they become GetScreenWidth and GetScreenHeight. Finish's A(this) becomes AssetStreaming.AssetBundleManager.ReleaseOwnerAssets(this), matching how ModeMenu releases its assets. I still need to check that no other caller uses the old names. There is no new logic to test. The thing to confirm is that the splash still fades, falls back when width is 0, advances via NextState, and then releases its owner assets.